In the cut map grid of the define cut points step, a user cannot remove the cut of a row. Add a way for a row in that grid to remove its cut, with the row's record as the target. It should behave the same as the row-level cut removal in the other cut grid, so users get the same action in both places.

Today VALVARIACutCrudesCutMapGridControl is a composite editor control. It exposes dependency properties such as PureCompMaxBoilingPoint and TempUnit, but it has no command that row templates can bind to for removing a cut. The view model already takes named commands through RunCommand, so the simplest approach is a read-only ICommand property on the control. It returns a DelegateCommand<object> that forwards the row's record to ViewModel.RunCommand("RemoveCut", record). I'm putting the same property on the sibling grid control, so both grids handle removal the same way. A dependency property would be heavier than needed here because nothing needs to set or bind into it. I still need to check that the view model actually handles "RemoveCut". I also need to check what it does with a null or unknown record. The getter builds a new command on every read, which is fine while bindings read it once.

While in this file, I'm also dropping the outer parentheses around the SynchronizeCutTemperatureUnit(UnitName) call, since C# does not accept a parenthesized expression as a statement. That is not cosmetic, because the file cannot compile with them. A test should check that running the command with a row record calls RunCommand with "RemoveCut" and exactly that record.